Reading a file that is not a standard 8-bit image, such as a .csv, through the standard image reader currently fails instead of yielding a clean "no image" result. New Project verifies every file it is given, so non-image files must come back as "not applicable" rather than breaking.

Right now `IO.read` loads the bytes and takes `ImageInfo.FromStream(...).Value` directly. When the bytes are not a recognizable image, `FromStream` probably yields no info. Taking `.Value` on that then throws rather than reporting anything useful. Callers like New Project, which walks every file in a project and verifies it, have no way to tell "not an image" apart from a real failure. I'll make `read` return `Image?` and use a pattern match on the result, returning null when there is no info. That is cheaper and clearer than catching the exception around the call, and it keeps the grey/RGB decision unchanged for real images.

The wider return type means callers of `read` need a look. `GeneralIO.open` probably passes the null through, and other callers should handle it rather than dereference blindly. A test should open a real TIFF and check that its verification survives. It should also check that a small .csv opens to null.